The doc comments on MiniDumpHelper and TryDump mix English with Chinese, while the project's other doc comments are written in Chinese. They should be fully in Chinese and keep exactly the same meaning, so the documentation reads consistently.

The class summary today is half Chinese and half English: "写入Dump文件 through dbghelp's MiniDumpWriteDump (Windows only)". The TryDump summary is entirely English. It says TryDump returns false when the dump cannot be written, and always returns false off Windows, where nothing is written. I will rewrite both summaries in Chinese. I am not rewording the contract, because callers rely on it. The class summary keeps the mention of dbghelp's MiniDumpWriteDump and the Windows-only note. The TryDump summary keeps both cases that return false: a failed write, and running anywhere other than Windows, where nothing is written at all.

Only comments change in this file, so behaviour stays as it is. Elsewhere the Windows guards are coming out of other helpers. Because of that, I want to check the body of TryDump to confirm it really still returns false without writing anything off Windows before I restate that in Chinese. If it no longer does, the comment would be wrong.

No test is needed for a comment-only change. A normal build that produces the XML doc output is enough to confirm the summaries are still well-formed.